The lecturer extra-curricular calendar now has day, shift and period-pair columns before the week columns, but the cell colouring still starts one column too early. It can also fail on an event saved with an empty note. Colouring should cover only the week columns and handle empty text.

The styling pass walks every non-fixed row and, for each column from `fg.Cols.Fixed + 2` onward, gives NULL cells `Normal_Style`. Text ending in a line feed gets `ThucHanh_Style`, and any other text gets `LyThuyet_Style`. The calendar rows now carry a shift `Ca` between the day `Thu` and the pair `Tiet`, so there is one more leading column. With the offset left at 2, the last of those columns is probably treated as a week. Moving the start to `fg.Cols.Fixed + 3` keeps the pass on week cells only. The test expects the first week header at column 6. I still need to check that this matches `Cols.Fixed` plus three when the columns are set up.

The second problem is how the last character is read. Indexing `l_str(l_str.Length - 1)` throws when the string is empty. Saving an event with no description writes "" as `Mo_ta`, so a non-NULL empty cell is possible. `EndsWith(ControlChars.Lf)` gives the same answer for non-empty text and returns False for "", so an empty description falls back to `LyThuyet_Style` instead of throwing.

A test should load a calendar with events and check that the day, shift and pair columns keep their own styling. It should also check that an event with an empty note loads without an exception.